Some names in this scene-building code do not say what they hold, and that makes the animation and construction code harder to read. A rest-position field carries a trailing underscore to dodge a keyword. A sand material is named as if it were a "question". A computed height is called as if it were a delta. These should read as what they are, in the same Spanish vocabulary the rest of the file uses. Behaviour must not change: same materials, same positions, same motion.

The per-piece record Flotante stores the rest position in a field called base_. The underscore is only there because `base` is a C# keyword. Agregar fills it from t.localPosition, and the update loop adds a sine/cosine offset to it every frame. The doc comment on the class already calls it "the rest position", so the name fights the explanation. In the arena setup, the material built from Color(0.55, 0.54, 0.52) is called pregunta, yet it is only used for the flat disc that Formas.Objeto names "arena" with the comment "arena plana en el centro". In the asoma update, the local dy is not a displacement. It is the absolute y given to localPosition: asomaBase − 0.95 plus a ±0.25 sine.

I rename in place rather than restructure. The field becomes reposo, which matches "rest position" and avoids the keyword without an underscore. The material variable becomes arena, matching the object name and comment; it is a local, so shadowing is not an issue. The height local becomes altura. I could wrap the rest position in a property, or use @base to keep the literal word. Both add noise for no gain, and @base reads worse than a plain Spanish noun. I leave the other material locals in that method, gris and torcido, and the animation parameters alone, because they already describe themselves.

Every use has to move together. For reposo, that means the field declaration, the initializer in Agregar, the read in the floater update, and the mention in the summary comment. For arena, it means its declaration and its single use. For altura, it means the assignment and the Vector3 constructor. Flotante is a private nested class, so nothing outside this type can reference base_. Still, a project-wide search for base_ and pregunta is cheap, and I should do it in case reflection or serialization touches the names. The "arena" string passed to Formas.Objeto stays the same, so any lookup of the object by name keeps working.

There is no logic change to test. What matters is that the project compiles and the scene looks the same. A reasonable check is a play-mode test that samples a floater's localPosition after several update ticks. It should stay within the configured amplitud of the position recorded at Agregar time. The same test can check that asoma's y stays within asomaBase − 0.95 ± 0.25.